The SQS message attribute names ("version", "type", "transactionId", "replyTo", "replyType") are written as separate string literals both where outgoing message headers are set and where incoming messages are turned into an OperationInfo. A typo or rename on one side would silently break reading. The names should be defined once and shared by both sides.

Right now ToOperationInfo reads each attribute with FindAttributeStringValue and a literal key. The message wrapper's Version, Type, TransactionId, ReplyType and ReplyTo setters write into Header with their own copies of the same literals. Nothing ties the two sets together. I will define the names once as constants on OperationInfo, since that is the type both sides already deal with, and point the reader and the setters at them. The string values must stay exactly as they are now, including casing, so messages already in queues still parse. TransactionId keeps its fallback to a fresh Guid when the attribute is missing, and an empty Body still becomes null.

While I'm here I'll return the new OperationInfo directly instead of going through a temporary local. I'll make the same simplification in the AmazonSQSClient factory, and inline the GetParameters call in the handler scan. A useful test is a round trip: set every header through the wrapper, build a Message from it, and check that ToOperationInfo recovers each value.